Creating the waybill log panel goes wrong because its base panel reads the filter settings during construction, before the panel has set its shared filter. The task and ticket log panels have the same problem. All three should have their filter ready from the first read.

Today `CtrlWaybillLog` assigns `m_config = WaybillFilter.InstanceOf()` in its own constructor body. In C#, that body runs only after the `CtrlWaybillBasePanel` constructor has finished. The base constructor reads the filter properties, probably through getters that this panel overrides. So during base construction `m_config` is still null, and the panel probably throws or works from missing settings. The existing comment only says that the filter settings come from a shared instance, and says nothing about when it is set.

Field initializers run before the base constructor. Moving the `InstanceOf()` call into the field's initializer fixes the ordering and keeps the field `readonly`. I prefer that to handing the filter to the base through a constructor parameter or adding a lazy getter, because both of those change more code. One thing to check is that `InstanceOf()` has no dependency on the instance, since it now runs before any base setup. `CtrlTaskLog` and `CtrlTicketLog` get the same fix, along with their comments. A test should pin down that each panel can be constructed without error, and that the base sees the shared filter instance during construction.